A dictionary list placed inside a form does not behave like the dictionary list forms users already know. It looks and acts differently, every time its host leaves and re-enters the visual tree it starts from scratch and loses its state, and a parameter change before it first appears does nothing. The embedded list should be the same list control the dictionary list forms show, created once per form, and it should refresh when form parameters change. The form builder should also stop relying on legacy configuration and grid members it no longer needs.

Today the dictionary list builder hangs everything on the host's AttachedToVisualTree event. On every attach it creates a fresh AvaloniaDictionaryListViewModel and copies ReadOnly, AllowAutoColumns, ShowFooter, ParamForState and StateFormName onto it. It then awaits ReloadAsync with ConfigureAwait(false) and posts back to the UI thread to build a separate view through BuildAvaloniaListView. The param-changed handler is registered once at build time and reloads whatever listVm last held. Before the first attach that is null, so early parameter changes are dropped. After a detach and reattach the old view model is thrown away with its selection and scroll state, and a reload is triggered even though nothing changed. The thread hop is also fragile.

The root cause is that this builder keeps its own second implementation of the dictionary list. It should not. The dictionary list forms already use a control built through DictionaryListControlAdapter, and the embedded case should be that same control. So I create the view model once through DictionaryListControlAdapter.Create, passing the metadata, runtime.FormMetadata, runtime.Dialogs and runtime.Console. I set its WindowsManager from the runtime so the list can open windows, and put a DictionaryListControlView with that view model as DataContext straight into host.Child. Loading moves into the view, which loads when it attaches. Parameter changes call RefreshAsync on the single instance. No attach handler, no nullable capture and no dispatcher post remain. I prefer this to patching the old path, for example by guarding against re-creation, because that would keep two lists that drift apart.

The main thing to verify is settings that used to be copied by hand. runtime.ReadOnly was ORed into ReadOnly, and the adapter receives the form metadata rather than the runtime. I still need to check that the adapter or view model honours the runtime's read-only state, along with AllowAutoColumns, ShowFooter and the state-saving parameters. A RefreshAsync that arrives before the view has loaded also needs a look, so it does not double-load or fail.

The rest of the file comes along with the move off the legacy configuration layer. The usings for Catalog, Core.Exceptions, the HTML abstractions, Showcase, UI.Configuration and Utilities go, and Dictionaries comes in. The parameter keys "Value", "DataSource" and "SelectedRows" become string literals instead of nameof on metadata members. These are keys into the parameter bag, so only the text matters, and the metadata types probably no longer expose those members.

The grid selection push also changes. The grid's selected row is its focused row, so the SelectedRow ?? FocusedRow fallback collapses to SelectedRow. The column name is derived as Columns.ElementAtOrDefault(grid.SelectedColumn)?.FieldName instead of reading a SelectedColumnName member. An index outside the column range yields null rather than throwing, so the bound parameter then receives null. That needs System.Linq in scope, which I should confirm. The document control builder, which rebuilt its journal on every attach in the same way, is being reworked alongside this.

Tests should pin down several behaviours. Detaching and reattaching the host keeps the same view model and does not reload without cause. A parameter change refreshes the list, including one before first display. A form marked read-only yields a read-only embedded list. Selecting a grid column writes that column's FieldName to the bound parameter, and with no valid column selected the parameter gets null. A TextBox with a configured Value parameter still binds to it in preference to Text.